In the NetOpenX model classes, each date setter retries its write once when the ERP object throws "Not a legal OleAut date.". That retry is wrapped in a try/catch whose catch only rethrows. The wrapper does nothing, so a reader has to stop and check whether it changes anything. It repeats across many date fields in several models. The wanted outcome is cleaner setters with exactly the same behaviour: same comparison, same retry, same exceptions reaching the caller. The comments that describe how errors propagate should stay accurate after the cleanup.

Each date property in this model follows one template. Inside a try it compares the nullable value's Value with the one stored on dal and assigns it if they differ. If an exception's Message is exactly "Not a legal OleAut date.", it writes the value again without reading first. Any other exception goes to an else branch that rethrows. The retry write sits inside its own try whose catch is a bare throw. The fields are BnkOpTarih, VadeTarih, EffektifTarih, KayitTarihi, YEDEK11, Yedek12, Yedek13 and Yedek14.

That inner try/catch has no effect. A bare throw inside a catch rethrows the same exception object with its stack trace, which is what would happen with no handler at all. If the retry assignment fails, the caller gets that exception either way, and dal keeps whatever it held. So the problem is readability, not behaviour. The wrapper suggests some error handling or translation happens at the retry, and none does. Multiplied across every date field, it makes the setters harder to scan.

My plan is to write the retry as a plain assignment inside the if branch and change nothing else. I could instead pull the whole compare-catch-retry pattern into a shared helper, since the code repeats it for every date field. That would mean new API surface, and lambdas or delegates to reach each dal property, which is a bigger step than this cleanup needs. I could also rewrite the outer handler as an exception filter on the message. That is not quite equivalent, because a filter is evaluated before the stack unwinds. So I am keeping the outer catch, the exact message match and the else-rethrow as they are. I also update the comment on the BnkOpTarih block: it says a failed retry "is rethrown", which now reads better as the exception "reaches the caller", since nothing catches it at the retry any more.

The edge cases stay as they were, and I want to confirm that rather than assume it. If the first failure came from reading dal's current value, the retry still writes without a read, so a stored date that cannot be read back is still overwritten. If the first failure came from the write itself, the same write is repeated once, and a second failure propagates. Because the match is on exact message text, an exception with different wording, for example a localized one, still takes the else branch and is rethrown. None of these paths pass through the removed handler in any way that changes the outcome.

The same wrapper pattern exists in the sibling NetOpenX models: the one with KayitTarihi, DuzeltmeTarihi and BASTAR, and the one with Sthar_Tarih, Irsaliye_Tarih, Vade_Tarihi and the other stock-line dates. I will clean those up in the same pass so the models stay uniform. Where a comment sat inside the removed catch block, I will fold it into the comment above the retry so nothing it said is lost. It is probably worth searching the rest of the project for the same pattern, but I would check any other hits before editing them.

A test should pin down that behaviour does not change. It needs a fake dal whose getter or setter throws on demand. When the first access throws the OleAut message and the retry succeeds, the model's value should end up on dal. When the retry also throws, the caller should receive that same exception instance, and dal should keep its previous value. An exception with any other message should be rethrown untouched and not retried. A value equal to the stored one should cause no write.